The "voiceclean" audio mode fails when the RNNoise model file sits on a path that contains a colon, such as any Windows drive path like C:\models\x.rnnn. ffmpeg's filter parser splits the path apart, so arnndn cannot find its model and the conversion breaks. Users who point the app at a model on a normal Windows drive should get denoised AAC audio. Voice clean should accept any real model path, colons and backslashes included, and a test should guard this.

Right now BuildVoiceCleanArgs puts the model path straight into the filter option as arnndn=m= followed by the path wrapped in Q. Q quotes it for the command line, but ffmpeg parses it a second time as a filter graph and option string. In that string a colon separates options and a backslash escapes the next character. So "C:\models\zero.rnnn" gets cut at the colon and loses its backslashes before arnndn ever sees the path.

The fix works at the filter level. I escape backslashes first and then colons inside the path. Doing them in that order matters, or the backslashes I add for the colons would be doubled too. I wrap the result in single quotes as the m= value, and then Q the whole arnndn=m='...' argument so the shell layer still sees a single argument. Quoting only the outer layer, which is what Q already does, is the approach that fails. The afftdn fallback needs no change because it uses no path.

For the test I extend the existing end-to-end conversion test. I create a directory named "C:models" inside the temp dir, so even on Linux the path contains a colon. I write a valid arnndn model with every weight set to zero into it and convert with AudioMode "voiceclean" and RnnoiseModelPath set. The zero model has to match the rnnoise-nu layer shapes exactly or ffmpeg will reject it, so the helper writes out each layer's inputs, neurons and activation, followed by its weight rows. The check is that the output has an aac stream, which shows arnndn loaded the model and the conversion finished.